The map page no longer compiles against the current project. Its calls that marshal push notifications onto the UI thread resolve to the wrong `Device`. Its switch-toggle handler still expects the old result type from `SetPointValueAsync`. Analog and digital updates and point switching on the map should build and behave as before.

On the map page, the MessagingCenter subscriptions for "Analog" and "Digital" (sent by `LoginPage`) call `Device.BeginInvokeOnMainThread` and then update state under `lock (this)`. The unqualified `Device` probably now resolves to something other than the Xamarin.Forms class. The project has a `AgriIot.Pages.Home.Device` namespace, and other pages need `global::System` because of an `AgriIot.Pages.System` namespace, so name collisions like this are already happening. I'll write `Xamarin.Forms.Device` out in full at these call sites, as the other pages do. That avoids renaming a namespace that many files depend on. The marshalling and locking stay exactly the same.

The switch handler stores the result of `ApiClient.GetInstance().SetPointValueAsync(device.PointId, ...)` in an `IotResult`. The client probably returns the shared `Result` type now, which the device page also uses for the same call, so the local variable needs that type. Only `result.Status == 0` is read from it, and the "0"/"1" toggle and the "设备正在操作" guard stay as they are. A check should confirm the page builds. It should also confirm that a pushed analog or digital value still updates the map, and that a successful toggle still follows the `Status == 0` path.